Several test files hand-write the same "step frames until a condition holds, up to a cap" loop, and each picks its own raw frame count. In the menu test this hides the intent. Waiting for a scene change should read as a condition and a time limit in seconds, done the same way everywhere.

In the menu test, after the camera mask fade, a loop calls Host.Step() up to 60 times while Application.loadedLevelName is still "SCN_MainMenu". Then it asserts that the scene is "SCN_Loading". The tutorial, level and StartLevel tests use the same pattern with 600 or 1200 frames. EndlessTests keeps its own private RunUntil that takes a predicate and seconds, and counts seconds * 60 frames. RunTo in Session repeats that loop once more.

I will move RunUntil up into Session as a protected static, so every test class shares it. RunTo will be rebuilt on top of it, and the copy in EndlessTests goes away, along with its now-unused System import. The menu loop becomes a wait for the level name to differ from "SCN_MainMenu", capped at 1 second. At 60 frames per second that is the same 60-frame bound, so behaviour should not change. If the scene never switches, the loop still exits at the cap and the next Assert.Equal on "SCN_Loading" reports the failure. The other call sites convert the same way: 600 frames becomes 10 seconds and 1200 becomes 20. The existing assertions already pin the outcome.